Turning a player's monitor off (or on) with the Monitor button stalls when that player has no package.txt in its storage. The session never returns to Idle. The command should still reach the player, and the session should end with the player shown as having no contents.

The Monitor off button calls ControlCEC, which puts the node into the ControlMonitor transfer state, and a package.txt read follows. When that file is missing, OnReadFileJob_FileNotFound only clears the package info and ends the session with NoContents if the state is CheckStatus. A node in ControlMonitor falls through and stays stuck. The cheapest fix is to let ControlMonitor take the same branch. The outcome is the same either way: the player really has no package, so clearing the stored package info and reporting NoContents is right. Teaching the CEC path to skip the read would duplicate the status bookkeeping.

The test needs to pin down three things on a player with an empty storage: the session leaves ControlMonitor and returns to Idle within a bounded wait, the status is NoContents, and state.ini still records MonitorPower=Standby. The last check confirms the command itself was delivered before the missing file ended the session.